Several test classes each keep a private copy of the same two helpers. One presses a form's button by its field name. The other collects the text of every message box shown during an action, answering each with OK. These copies drift apart. One test class already calls another class's copy, FilterTests.Press, just to reuse it. The tests should share one definition.

Right now several test classes define their own static Press, which looks up a Button field with Dialogs.Field and calls PerformClick. Most also define a static Messages, which wraps Dialogs.Answering<BrironexMessageBox>, appends each box's Dialogs.Text plus a newline, and clicks OK. FilterTests marks its Press as internal and takes a Form, and the tree tests call it as FilterTests.Press. The other copies take a Control. These are small differences, but duplicated helpers tend to diverge.

The helpers already live naturally next to Field, Answering, Text and Click, so I'm moving them into Dialogs as public statics. I'm typing Press's parameter as Control so it covers every existing caller, forms included. I'm fully qualifying the message box type as BaseForms.BrironexMessageBox so Dialogs doesn't need a new using.

Each test file then gets a using static for Dialogs and drops its local copy. The FilterTests.Press calls become plain Press. Existing tests that use Messages and Press should keep passing unchanged.